On the Logi screen, the "<" and ">" pager at the bottom of the main window should move through the log list 20 entries at a time, and going back should bring back the same first page. Today that paging has to be relied on, and nothing checks it. Filtering the Logi screen by BrivoTec should list the error logged when a BrivoTec link cannot be read, so a failed link can be traced. The notification popup also should not show as an empty window at start; it should appear only with its first message. A shell test should cover the Logi paging and the BrivoTec filter.

The main window owns the pager buttons and its view model exposes a Paginator, while the Logi screen reads its page of log rows separately. For ">" on the main window to change what the Logi grid shows, both must hold the same PaginatorModel. The container as it stands does not register PaginatorModel itself, so probably each consumer gets its own instance: the main window's page number moves while the Logi screen keeps showing page 1. I am registering PaginatorModel as a single instance next to MainWindowViewModel. Keeping one shared object in the container fits the current resolution-based design better than passing page changes through messages or having the screen reach into the main window's view model. The cost is that any other screen that pages shares the same page number, and that still needs a look.

The notification popup is shown at start in App, and its window hooks HideWindow and UnhideWindow inside WhenActivated. Showing it at start is what activates the window and registers those handlers, but it also puts an empty popup on screen. I am not showing it at start any more. App activates the view model's Activator directly so it listens from the beginning. The window binds its handlers as soon as its ViewModel is set, through WhenAnyValue with WhereNotNull, so the first message's UnhideWindow can call Show. These registrations are no longer disposed with activation. That is acceptable for a window that lives as long as the app, but if ViewModel were ever set twice the old handlers would stay registered, so the assignment should keep happening only once.

The test needs two things set up the way the program sets them at start. First, Log.Logger has to write to the LogRepository sink with FromLogContext, or nothing ever reaches the database the Logi screen reads. Second, RxApp.MainThreadScheduler has to be the Avalonia scheduler. A test runner keeps that value per thread, so I set it through Session.Dispatch on the headless UI thread rather than on the fixture's thread.

The test builds the container the way WinStartup does. It fills in the brush and font resources the views expect. It then feeds IArgumentsService a brivotec link whose payload is not valid base64, so the consumer logs an error, and writes 25 more log lines so there is more than one page. It shows the main window, selects the "Logi" menu item, finds the LogView and its "Logs" DataGrid, and pumps until the grid holds 20 rows.

It then executes the ">" button's command and checks three things: vm.Paginator.Page is 2, the second page is not empty, and it shares no Id with the first. Executing "<" must bring back exactly the first page's Ids in the same order. Waiting on the first Id changing, not just on a count, avoids reading the grid before the reload lands.

Last, the test checks the BrivoTec filter. It checks the SearchBrivoTec radio button, waits until every row is tagged BrivoTec, and asserts that one row comes from EzdArgumentConsumer with data starting "Error while parsing arguments". That pins down both the tag filter and the fact that a bad link's error is logged under BrivoTec, where someone looking at that filter will find it.